The menu code writes the highlight colour for its expand buttons as a noisy series of float casts, repeated in three places. The same kind of clutter shows up elsewhere in the project as redundant casts on GetComponent and Instantiate results. The code should read cleanly, and the runtime behaviour should stay the same. In particular, the "light" sprite colours must not change.

When a button in PutieMenu is toggled, the "light" sprite under it gets a colour built from (float)225/(float)255, (float)200/(float)255 and (float)150/(float)255. The alpha is 0 when a button is collapsed or when the previously open one is closed, and 1 when the newly selected one opens. Every operand is cast by hand, which buries the actual values. I plan to write them as 225f / 255, 200f / 255 and 150f / 255. Because the left operand is a float literal, the division is still done in floating point, so the results stay the same and integer division does not creep in. That last point is the one edge case worth checking. I'm keeping the values inline rather than pulling out a shared colour constant, because that would be a bigger restructuring than this cleanup calls for. The alpha values and the surrounding control flow stay as they are.

The same pass takes redundant casts out of other files. It drops "as CaseBrowsing" and "as CaseViewSetData" after generic GetComponent<T>(), and it drops "as GameObject" and "(Transform)" around Instantiate, which in those calls already returns the argument's type. A test, or simply a look in the editor, should confirm that the highlight colours and alpha toggling look the same as before.